The two radio buttons on the chart options form are named FirstOption and SecondOption, which says nothing about what they choose between. They should be renamed after their meaning, a constant value versus values from data, so that code setting their captions reads clearly and is harder to mix up.

The helper in ChartHelpers uses a Select Case on index to set the form's captions from StringTable2 for each mode, case 1 and case 2 included. It refers to the radio buttons as frm.FirstOption and frm.SecondOption. Those names only give the order of the buttons, not their purpose, so anyone editing these captions has to look at the form to learn which button is which. The buttons are being renamed on the form to ConstantRadio and DataRadio. That means every reference here must follow, keeping the mapping the same: what used to be FirstOption becomes ConstantRadio and what used to be SecondOption becomes DataRadio.

The string IDs, CaptionLabel and the value edit labels stay exactly as they are. Only the identifiers change, so behaviour does not. I still need to search the rest of the project, including the designer file and any event handlers such as CheckedChanged, for leftover uses of the old names; a missed one will probably fail to compile. A quick test should open the form for each index and check that each radio button still shows the same caption as before.